Several forms in the Tablas area, frmNumeradorPlanilla among them, still name their Activated, Load and FormClosing handlers frmempresas_* and frmForm_*, which looks copied from another form. The handlers should be named after the form that owns them, so readers and the designer can tell what they belong to.

In this form the three lifecycle handlers are frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. frmempresas_Activated runs the first-time load behind a flag. frmempresas_Load appends the period to Text and sets FormBorderStyle to FixedSingle. frmForm_FormClosing refuses to close while u_n_opsel is not _numerocero. The names probably come from a form template. They tell a reader nothing, and every form that reuses them looks the same when searched. I will rename each one to frmNumeradorPlanilla_Activated, _Load and _FormClosing, which follows the usual designer naming, and leave the bodies alone. I will not add new wiring or merge the handlers into overrides, because the point here is naming only.

The designer file attaches these handlers by name with +=, so its Activated, FormClosing and Load lines must change together with the renames or the build breaks. frmempresas_Activated is public, so I still need to check that no caller outside the form uses it by name. The same rename applies to the sibling forms, frmUnidadNegocio, frmTipoPlanilla and others. A test only needs to show the project builds and the form still loads once, shows the period in its title, and blocks closing during an edit.